The Arkanoid level code has three gameplay problems. A bonus increase of any kind re-selects the ball with the same flags, when only free prizes should get that treatment. Setting up resource drops can crash when a level has nothing droppable. Additional balls spawn along a degenerate diagonal instead of fanning out at their intended angles. The stale scene manager alias also needs tidying.

BonusCountIncreased calls BallController.SelectBall(category, true, true) whatever the BonusIncreaseType is. The third flag should depend on whether the bonus came from a free prize, so I pass `type == BonusIncreaseType.FreePrize`. In InitResourceDrops, bricksInRow divides bricks.Length by dropableResources.Count. When GetDropableResource returns an empty collection, that is an integer divide by zero. Clamping the divisor with Mathf.Max(1, …) avoids it. The loop that follows probably does nothing with zero resources, but I should check that it handles a bricksInRow equal to the brick count.

The extra-ball spawn direction is Vector3.one scaled by the sine of startAngle, then y is zeroed. That leaves x equal to z, so every ball travels along one diagonal line and only the sign and length change. Passing through zero at 0° gives a zero vector. A proper unit vector on the XZ plane uses cos for x and sin for z. Spawn probably normalises the direction anyway, but this fixes the real bug. The SceneManager alias using looks unused here, so it can go, in line with other files dropping it. Tests should cover a zero-resource level, spawn directions at several angles, and SelectBall receiving false for non-free-prize bonuses.